The code that builds the topology tree from a configuration handle reads its links through a nested type and accessors with meaningless names: `ConfigHandle.aqa`, `aqa.aqc`, `aqa.aqb`, and methods `a()`, `A()`, `b()`, `B()`. It cannot be told from a call site which accessor returns the child address, which the parent address, which the link kind and which the parent port. Every place that walks these links is hard to review and easy to get wrong. The link list and its members need descriptive names. The tree-building behaviour must stay exactly as it is.

Right now the loop gets its links from `ConfigHandle.aqa.A(handle).a()` and gets an `aqa.aqc` per link. It branches on `link.b()` against the three `aqb` values `B`, `a` and `b`. Kind `B` hangs the child off the master device. Kind `a` looks up the parent slave by the address from `link.a()`, and if that slave is not found the link is skipped. Kind `b` adds a hot-connect entry in place of a port wire. The child is found through `link.A()` and the port through `EcTree.PortNameToPort(link.B())`. The comments in the loop describe the link kinds, not what each accessor means, so the names themselves carry no meaning.

I want to rename the types and accessors in place rather than wrap them in a helper or keep local aliases. That way every consumer reads the same. The second tree builder, `BuildTree`, uses the same four accessors, and a wrapper would leave two vocabularies side by side. The new names are `TopologyLinkList` with `Create` and `GetLinks`, `TopologyLink` with `GetKind`, `GetAddress`, `GetParentAddress` and `GetParentPort`, and `LinkKind`. I am deliberately keeping the enum members as `B`, `a` and `b`. Their meaning is only partly clear from the branches: master-attached, slave-attached, and hot-connect. Renaming them would need their other uses checked first, so that is a separate step.

The main risk is mixing up `a()` with `A()`, and `b()` with `B()`, because they differ only by case. `a()` is the parent address used in the kind-`a` lookup and becomes `GetParentAddress`. `A()` is the child lookup and becomes `GetAddress`. `b()` returns the kind. `B()` feeds `PortNameToPort` and becomes `GetParentPort`. These meanings follow from how each call site uses the value, so I will check them against the `ConfigHandle` definitions. The `BuildTree` signature and its caller also change to take `TopologyLinkList`. Other references to `aqa` elsewhere in the project probably need the same treatment, and I need to search for them.

Because this is a rename only, a test should pin down the current output. It should build a tree from a configuration that has a master-attached link, a slave-attached link, a slave-attached link whose parent is missing, and a hot-connect link. Then it should assert the same parents, port wiring, skipped link and `hasHcHead` value as before. That would catch any accessor that was swapped.